Every test class repeats the same helper that runs player command lines, and most repeat the same boot-and-menu sequence that starts a new game on the flat Empty map. Maintaining these copies separately invites drift. Tests should share one definition of each.

Today PowerTests has its own static Run that loops over lines and calls Player.Execute. Its NewGame calls GameScene.Boot and then runs the fixed sequence "key F10", "press Quit to Main Menu", "press Quit Without Saving", "press New Game", "press Biome", "press Empty", "press Create", and after that sets creativeMode. EconomyTests, AdminTests, SelectionTests, BuildTests, AgentTests and SaveTests carry the same Run, and all of them except SaveTests repeat that menu sequence. GameScene already hosts Boot and the frame helpers, so Run and an empty-map starter belong there as public statics. With `using static GameScene`, each test class can call Run and Boot without qualification.

In PowerTests I keep the local NewGame, because it adds creative mode on top of the shared setup. I drop the local Run. SaveTests keeps its own sequence, because it skips the Biome and Empty steps. The existing tests should behave exactly as before, since the sequence itself does not change.